The file-copy loop names each FileInfo `finn`, and that name is unclear to readers. Other code in the namespace is being moved to plain, descriptive local names. Give this loop variable a conventional name so the copy routine reads clearly, with no change to what it does.

The routine returns early when the destination directory does not exist. Otherwise it lists the files in the source directory with GetFiles. For each FileInfo, currently called `finn`, it builds the destination path from the file's Name and passes it through ChgExt to adjust the extension for SVF file names. It then copies the file with overwrite enabled, and any exception is caught per file. The name `finn` is unclear and adds nothing. A short conventional `fi` matches the `fiArr` array it iterates and reads naturally as "file info."

This is a pure rename inside one loop, so I change the declaration in the foreach header and its two uses: the Name lookup and the CopyTo call. Nothing else in the method uses the old name. Behaviour, including the overwrite flag and the per-file catch, stays as it is. It fits the related cleanup that renames `kuf` to `cData` elsewhere. No new test is needed beyond checking that the project still compiles and existing copy behaviour is unchanged.